The excuse-permit form does not list the tests a student misses by leaving early. It also fails on students whose contact records are incomplete. Tests are declared per class or per choice group, for a date and a period, so a student's missed tests are those for their class or one of their choices, on the leave day, in a period they will be away. Today none of these is found. When a parent's mobile number or an emergency contact name is empty in the database, filling in the contact details throws. The permit should show the right tests and should open for every student.

In GetDetails, the form looks up the student's StudentID from Students_ by AM. It collects the student's choices from StudentChoices_, filtering on an "AM" column. It then builds the tests the student misses by filtering tblDeclareTest_ on dt("StudentID") = StudentID. Both lookups use the wrong key. Choice rows are keyed by StudentID, at least as the test fixtures insert them, so the "AM" filter is probably the wrong column. A declared test belongs to a class or choice group through tstTmSynd, on a date and a period, not to a student. So the test query matches nothing useful, and the existing comment admits that for an unknown AM it only hits rows whose StudentID is 0.

I will filter StudentChoices_ by StudentID instead. I will rewrite the test query so a row counts when its tstTmSynd equals stClass or is one of StudentChoices, its tstTestDate is on the leave day, and its tstPeriod is in stPeriod. This is the rule a teacher would state. It also uses data the method already computes: stClass comes in as a parameter, and stPeriod and dtLeaveDay are worked out just above from the leave time. Another option is to join Students_ to the declared tests through some per-student table, but nothing in this method suggests one exists. Matching on class names reuses what the declaration already stores.

There are edge cases in the new filter. tstTestDate can be DBNull, so I check IsDBNull before CDate, with AndAlso so the conversion never runs on a null. stPeriod starts as Nothing and may stay that way if no period is found, so I test stPeriod IsNot Nothing before Contains. Then a leave outside teaching hours yields no tests instead of an exception. The date comparison formats tstTestDate as "yyyy/MM/dd" and compares the string with dtLeaveDay. That only works if dtLeaveDay is built with the same format, which it probably is, though the "/" in the pattern follows the current culture, so I will check that. StudentChoices is a List(Of Object), so Contains relies on the boxed strings comparing by value, which they do. An unknown AM still gives StudentID 0. That now just means no choices, and the class match can still apply. A DBNull tstPeriod would still fail the conversion inside Contains; I should check whether the column allows nulls.

The query stays deferred, so Count and the For Each each rerun it. That is unchanged, and the comment should now also say what the filter means.

The contact sections have a separate crash. F_MobPhone, M_MobPhone and ContactPerson are compared to "" straight off the DataRow. When the column is DBNull, the late-bound <> between DBNull and String throws rather than returning a result. Adding .ToString turns DBNull into an empty string, so an empty value is skipped as intended. I will apply this at all three places, including the qSettings query over dtOtherInfo, where one null row would otherwise break the whole enumeration.

A test should log in and create a student with a class and one choice, both in StudentChoices. It should declare tests on the leave day in an away period for the class and for the choice, plus decoys: another day, another period, another class, and one with no date. Only the first two should appear on the permit. A second case should give the student null mobile phones and an OtherInfo row with a null ContactPerson, and check that the form fills its contact details without throwing and lists no emergency contact for that row.